On the level selection menu, clicking a locked level tile makes the whole menu stop responding: no later click or key press does anything until the scene is reloaded. Also, the confirm action can try to start a level while the menu is on page 0. Clicking a locked tile should leave the menu usable, and confirming on page 0 should not launch a level.

In the selection handler for "lev" tiles, inputActive is cleared as soon as the tile number is parsed. This happens before the check of currentActiveTile + (levelPage - 1) * 20 against PlayerPrefs "highestLevel". When the tile is locked, that branch is skipped. Nothing in that path appears to set inputActive back to true, so the menu ends up ignoring input. The fix is to clear inputActive only inside the unlocked branch, just before PlayNewLevel is called. The menu-select sound and the currentActiveTile / currentLevelPage prefs still happen for every tile click as before. Re-enabling input in the locked path would also work, but clearing it only where a level actually starts is simpler.

The second handler's else-if has a related gap. With levelPage at 0, (levelPage - 1) * 20 is negative, so the unlock check probably passes for almost any tile and a level launch is attempted. I'm adding levelPage != 0 to that condition. I still need to confirm what page 0 represents here. Tests should pin down two things: clicking a locked tile keeps inputActive true, and confirming while levelPage is 0 does not start a level.